The zombie spawner wraps its Instantiate call in a redundant (GameObject) cast. It adds noise and draws analyzer warnings, and the same leftover pattern appears in a few other scripts. Clean it up without changing any spawning behaviour.

In ZombieManager a prefab is picked at random from _ZombiesPrefab. It is spawned one unit below _createPos with that point's rotation, and the result is cast with (GameObject) before being stored in _newZombie. The cast is probably there because _ZombiesPrefab is a GameObject array. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it leaves position, rotation and the following GetComponent<ZombieController>() setup of mPathFollowArray and mZombieFunctioningType as they are.

I am removing the cast rather than switching to an "as GameObject" form, because that would just swap one redundancy for another. It is worth confirming _ZombiesPrefab's element type first. If it were typed as Object, the line would stop compiling. The same tidy-up fits elsewhere: the "as GameObject" on UIManager's Instantiate calls, an explicit LayerMask cast on an int in ZombieController, and a stray double semicolon in GunSelectionHandler. Nothing at runtime changes, so a clean compile and an unchanged zombie spawn in play mode are enough to check.